The market-connection test in BRIVATIX.Tests only covers level-1 quotes. It logs on to a local push server on connection 10, subscribes TXFL5 for level 1, and checks the reference, limit and price fields against quotes.csv. The best-five book and the tick (time-and-sales) stream go through the same connection but are never exercised, so a break in either subscription or its decoding would go unnoticed. The test should also subscribe TXFL5 to best five and ticks, wait for both, and check that the received prices match the scripted trades.

Right now the test collects only `YesClntSymL1` items from the callback, keyed on `ClntLib.MsgTypeL1Info`. After logon it calls `RegSymL1` for TXFL5 and pumps until a level-1 quote for that symbol shows up. It then checks `PrcUnit`, `RefPrc`, `TopPrc`, `BtmPrc`, and that `Prc` is one of the values in quotes.csv. Best-five messages (`MsgTypeBestQt`) and tick messages (`MsgTypeTSTick`) reach the same callback but are thrown away, and nothing ever calls `RegSymBest` or `RegSymTS`. Those paths have no coverage.

I'll keep the existing test and extend it rather than writing separate tests. Logon and the fake server are already set up here, and one callback can split items by message type. I'll add two more lists, cast to `YesClntSymBestV2` and `YesClntSymTS`, and reuse one `YesClntSym` array for all three registrations so every subscription asks for the same symbol. The single `Pump` condition then waits for the level-1 quote and for at least one best-five item and one tick. I'll reword its failure message so it names all three streams.

The assertions have to hold whichever trade row the server happens to be on when the subscription lands. Per the comment I'm adding, quotes.csv has each trade surrounded by bids starting one tick below it and asks one tick above. With a price unit of 10 and scaled prices, that puts the first bid at 22014, 22019 or 22007. So I'll accept any of those for `Bid[0].Prc` instead of picking one. The rest I'll check as relative spacing: the best ask is two above the best bid, and the fifth level on each side is four away from the first. For ticks I'll take the first item and check that it is for TXFL5, that `TSCnt` is 1, and that `TS[0].Prc` is one of the three trade prices. I'm assuming the server sends one tick per trade, and that should be confirmed against the server's tick output. I'll also look at how quotes.csv lays out the book columns so the one-tick offsets really match the file.

Only the test body changes. The log redirection and the existing `finally` cleanup stay as they are. The test then pins down that best-five and tick subscriptions are delivered on the market connection, land on the right symbol, and decode prices consistent with the scripted data.